The major-version upgrade wizard no longer builds because it asks `CvSecurity` for the application path in a way the class no longer supports. After migrating from an older version, the wizard must still reset the update files in the program folder, so it needs to compile and use the correct path.

After `UpgradeVersion` runs, the wizard creates an `UpdateService`, gets the program path by calling `CvSecurity.GetApplicationPath()` statically, and passes that path to `ResetUpdateFiles`. `SecurityService` shows that the parameterless `GetApplicationPath` is now an instance method on `CvSecurity`. Only the overload that takes a `WorkMode` is still static. So the static call no longer compiles. The smallest fix is to create a `CvSecurity` and call the instance method, which is what `SecurityService` does internally.

I could instead call the static overload with `WorkMode.Local`, as the new upgrade service does. That would fix one mode in place, though, while the parameterless method probably works out the mode by itself, so I keep the existing behaviour. I could also go through `SecurityService`, but this file already uses `CvSecurity` directly. The `RENTENOR.Interface.Common` using directive looks unused, so I drop it. I should still check that nothing else in the file relies on it.

A test should confirm two things: the path given to `ResetUpdateFiles` after a successful upgrade is the application folder, and `success` still reflects `SuccessfullyTransferAllFiles`.